The menu command builds the pop-up menu in memory and then issues a cuiload for asunshine.cuix next to the executable, but it never writes that file. A fresh install has no menu to load. The SunshineForm dialogs are also never disposed after they close. Both should be fixed.

AddsSunshineMenu_old creates a PopMenu with ID "ID_MyPop1" in the customization section and then calls LoadMyCui(cuiFile). The existing test only checks CMDECHO and the queued command strings, so it passes even when nothing is on disk. In the command code I will save the section to cuiFile just before loading it. The dialogs opened with ShowModalDialog are never disposed, so I will dispose each SunshineForm after the modal call in both branches.

The test has to prove the file gets produced. I will delete cuiFile first, so a leftover file from an earlier run cannot hide the bug. Then I will check that the file's text contains "ID_MyPop1", because that shows the saved file holds our menu and is not just an empty file. I will keep the command-string assertion and reuse the same cuiFile variable so the expected path is written once. The form tests can pass a callback to FormDriver.Click to capture the shown form and assert IsDisposed.